Several mediators pass inconsistent, ad-hoc component type names into error checking, such as AccountLevel and ScopedSharedList. We want the account-level shared list save and the shared criterion save to pass component types that agree with what validation and the rest of the code use. That way results line up with the right rows.

After the transaction commits, this mediator runs DBAccess.ErrorCheck twice with a ComponentType. On the account-level path it passes ComponentType.AccountLevel, and on the shared-list path it passes ComponentType.ScopedSharedList. Elsewhere the enum members are being moved to one naming scheme. Another mediator already uses ACCOUNT_SHARED for its account-shared ErrorCheck and its ValidTargetDTO.Make calls, in place of orgAccountShared. If this file keeps its old names, its checks either stop compiling or key validation results under a component type that no longer matches what was queued.

I plan to swap in ACCOUNT_SHARED and SHARED_CRITERION rather than keep aliases for the old names. Aliases would keep two names for one component alive. The arguments, the lstValidList contents and the exception on a false result all stay as they are. I still need to check that the DTOs in lstValidList carry the same component type ErrorCheck now receives. A test should save each kind of list and confirm that the validation results are attached to that component type.